Keyway symmetry and runout tolerances are standard GB/T 1184 table values at a grade chosen by engineering practice. Yet they are flagged as "assumed", like guesses. Reports and UI then present them as unverified assumptions. They should be marked as practice-based selections, still kept apart from plain table lookups.

Right now `KeywaySymmetry` returns the GB/T 1184 table B4 grade-8 value, with a note that GB/T 1095 4.5 allows grades 7 to 9. The runout lookup returns a table B4 value at a grade labelled "经验定级". Both build their `RuleValue<double>` with `Assumed: true`. That label is misleading. The numbers come from the standard, and only the grade choice rests on practice. Plain lookups such as `ShaftDepthDeviation` carry no such flag, and that difference still needs to stay visible.

I'm replacing the flag on `RuleValue` with one that means "practice-derived" and setting it in both places. I could keep `Assumed` and add a second flag, but two overlapping booleans would leave consumers unsure which one to check. Renaming forces every construction site and every reader of the old flag to be updated. Any display text that says "assumed" probably needs a look too. A test should check that both lookups report the practice flag as true and that plain table rules leave it false.